Some constructor and method parameter names read awkwardly: the world save image takes crop and gathering-node state under names ending in "States", and tree-admission attachment names its failure callback "appearanceFailureAction". Callers should use shorter, consistent names across the API so call sites stay readable.

This bootstrap code builds empty ground and floating WorldSaveImage instances, passing the optional crop and gathering-node data as named arguments cropStates and gatheringNodeStates, both null. Later it calls generator.AttachTreeAdmission with a named appearanceFailureAction that disables the environment when a fault occurs. The parameters are being renamed to crops, gatheringNodes and onFault in their declarations, so these named call sites would stop compiling unless they follow. I keep the named-argument form rather than switching to positional arguments: with two adjacent nulls, names guard against swapping them, and the failure lambda sits between positional arguments where the name documents its role.

Behaviour should stay identical: the same null values and the same lambda are passed. Other callers using the old names, including tests and any reflection or serialization keyed on parameter names, still need a look. Existing save-image and tree-admission tests should still pass unchanged, so a compile-and-run of them is the check.